The project details page misbehaves in several small ways. After an Excel floor import, a photo upload or an image delete, the reloaded project's edits are no longer saved. Save failures on project, job and floor edits never reach the error notification. Old dates show shifted, because values already in Greek time are converted again. Single-word names with surrounding spaces give odd initials. The cabin map opens with only one coordinate set, and launcher errors go unreported. File streams and the JS object reference are not released. The sibling pages have the same issues and need the same fixes.

Today the SignalR update handler is the only place that reloads the project correctly. It unsubscribes Project_PropertyChanged, Job_PropertyChanged and Floor_PropertyChanged from the old objects, fetches the project with GetProjectById, and subscribes the handlers to the new objects. ImportFloors, the photo upload and the single-image delete just assign Project = await SyrizoApi.GetProjectById(ProjectId). After any of them, the page shows objects that have no handlers, so edits to them save nothing. The old objects also keep references to the page. My fix is to move the detach, fetch and reattach sequence into one method, RefreshProjectAsync, and route every reload through it, the SignalR path included. I could copy the block into each caller, but a shared method is what stops this bug from coming back the next time someone adds a reload. The sibling pages do the same kind of reloads, so they should call their own refresh in the same way. For the label and delete-all paths I will also wrap the call in a try/catch that notifies the user.

The three change handlers call UpdateProject and UpdateJobs without awaiting them. Their try/catch blocks therefore never see a failed save, and errors disappear silently. Event handler signatures force a void return, so I will make them async void and await the call. That is the usual pattern for event handlers, and it works here because every handler catches its own exceptions. NavigateCabine has a similar problem: it calls Launcher.OpenAsync without awaiting it. I will make it async Task and await each launch. The markup that binds it still needs a look to confirm it accepts a Task-returning method, which Blazor handlers normally do.

The coordinate branch currently opens the map when Latitude or Longitude is non-empty. With one of them missing, the URL becomes "lat," or ",lng", which is useless. It should require both. The doc comment that says "at least one" has to be updated to match. When only one is set, the code falls through to the existing else branch.

GetRelativeTime passes dates older than a week through GreekTime.FromUtc. CreatedAt is already stored in Greek time, so that call shifts the date a second time. Near midnight this can show the wrong day. I will format dt directly. GetInitials trims only for the split: the single-word path slices the untrimmed userName, so " Anna" gives " A". Trimming userName once up front fixes both paths. An empty result after trimming still returns an empty string, and a null name still throws, as before.

On resources, the stream from OpenReadStream is never disposed, so I will hold it in a using declaration before CopyToAsync. The photo path awaits OpenReadAsync and discards the stream; I will dispose what it returns. Dispose should also release _objectReference with a null-conditional, because it may never have been created. The existing null check on Project in Dispose stays where it is.

Tests should pin down several cases. Editing a job or floor after an image delete or floor import should trigger a save. A failing UpdateProject should produce the error notification. A cabin with only a latitude should not open the map. A week-old date should format without being shifted. GetInitials(" Anna") should give "AN".